The shared library behind the query tab has renamed several enum members: query operators, object types, detail levels, and chart data-format and date-grouping options. The query tab panel still uses the old names, so it no longer builds, and neither do sibling panels such as audit history and version pedigree. The panel should build against the current names and behave as before. Built-in standard queries like "everything assigned to me" should find the same items and open read-only with the same pie-chart defaults. The field-range help should still offer list values as insertable links.

The panel builds its standard queries in code. It creates a QueryCondition on FLD:O$CITYPE against TYP:$ROOT using QueryOperator.EqualTo. It wraps the filter blocks in a CIQuery built with CIObjectType.Item, ge_CIDetail.everything twice and ge_CIDetail.CICode. It then wraps that in a UserQuery owned by USR:$SYSTEM, with a pie chart on FLD:O$CISTATUS using ChartDataFormat.Number and DateGroupingPeriod.Year. Further down, the field-definition help switches on FieldDef.FieldType and turns List and MultipleSelect range values into links. Every one of those enum references now points at a member the library no longer exposes under that name.

The fix is a mapping exercise, not a redesign. I want to keep the constructors, argument order and meaning exactly as they are and only swap member names. The sibling panels being updated alongside give me the vocabulary. Equality becomes eqEqualTo, and the full-detail level becomes allAttributes. From this panel's own usage I need NonVersionable for the plain item type, IdentityOnly for the code-only detail, Unsummarised for the chart data format and ByYear for the grouping period. I could have left the old names as deprecated aliases in the library, but the other panels are moving to the new names too, so aliases would only postpone the same edit. I should check the library docs that NonVersionable really covers what Item covered. Otherwise the standard queries would quietly return a different set of objects.

The FieldType case needs care. If MultipleSelect is gone or renamed, the case label has to change to whatever now means multi-select. Repeating List in the same arm would compile, but it would drop multi-select fields out of this branch, so I have to confirm the right replacement. The CIQuery is serialised into the user query, so the new member names may also change what gets stored. Saved user queries that were serialised with the old names probably need a look.

A test should open a standard query such as the one at /query/run/everythingassignedtome. It should confirm the query runs, returns the user's items and opens read-only. It should also confirm the chart defaults to a pie on status. Separately, it should confirm that both single-list and multi-select fields still get their values listed as insertable links in the range help.